Saving chart data, which is reached from the chart's context menu, goes one point too far: it treats the number of data points as if it were the index of the last one. The saved data must end at the chart's real last point and not read past it.

Both save paths near MyContextMenuBuilder set chart_points from lineChart1.GetnDataPoints() and describe it as the amount of data points. The loops that follow probably run up to and including chart_points, so they read one entry past the end of the chart data. That gives one extra, bogus row, or an out-of-range read. These loops still need a look to confirm how they use the bound. The smallest fix is to make chart_points the index of the last point, GetnDataPoints() - 1, and correct its comment. The other option is to change every loop comparison from <= to <, but that touches more lines, and the same fix is needed in two places.

I need to check what happens when the chart is empty. Then chart_points becomes -1, and an inclusive loop should write nothing. A test should save a capture with a known number of points and check that exactly that many rows are written, each with the expected values.